Getting a Photomesh instance is unreliable. If starting Photomesh fails on the worker thread, for example because the project path does not exist, the failure is silently swallowed and the caller either waits forever or gets a null-reference crash. The call can also return before the started application has handed out its API. The caller should get the real exception, and a usable API once startup succeeds.

Right now the worker thread creates the app domain, unwraps a Proxy and calls RunPhotomesh inside an empty catch, so any exception simply vanishes. The main thread polls every 50 ms for the "PhotomeshStarted" mutex and leaves the loop only once it did not create the mutex. If startup failed, that may never happen, and the method hangs. Even when it does happen, proxy may still be null, or getApi may still return nothing. Then proxy.getApi() throws a NullReferenceException, or lastInstance ends up null. The old comment even admits this.

I'll store the caught exception in a local that the thread lambda captures. The loop will also stop when that error is set, and the method then rethrows it, so the caller sees the actual cause, such as FileNotFoundException. I'll keep the mutex as the start signal, but also keep waiting while proxy?.getApi() returns null, so the API is really available before I return it. The worker only rethrows what the proxy raises, so the proxy's own empty catch around startup needs to rethrow as well. Otherwise the error never reaches this thread.

One gap remains: a plain `throw error` loses the worker's stack trace. The test should cover two cases. Asking for an instance again on an existing folder still gives an object whose project is not opened. A missing folder surfaces FileNotFoundException within a timeout instead of hanging.